The Active Directory sync screens never recognise the import states the server sends. A user reported as ready to import, importing, imported or failed (for example because the call ID is already in use) does not show as such, because the screens check for their own status names and those names never match what arrives from the server. The screens should treat each server state as the status they already test for. Statuses that have no server counterpart should still exist but must never be mistaken for a real server state. Import eligibility under automatic sync must then handle every real state.

Today SyncActiveDirectoryUserImportStateModel lists the data-contract states first (Unknown, ReadyToImport, InProgress, Succeeded, Failed, the FailedUser… members, the pending-delete and group-fix markers, ending with FailedUserDeviceTypeOnMultipleModules). After those it appends a block of names the screens use, such as None, Success, Importing, ImportSuccess, ImportFailed, CallIdAlreadyExist, LicenseNeeded and PinIsNotValid. These just take the next integers. A server value probably reaches the model by a plain value cast, so ReadyToImport arrives as ReadyToImport and never as Success. Every screen check on Success, ImportSuccess or CallIdAlreadyExist is dead. Worse, the appended names hold integers right after the contract range, so a state the server adds later could silently turn into one of them.

I want to split that block in two. Names that really stand for a server state become aliases with the same value: None as Unknown, Success and CheckingOnActiveDirectoryPending as ReadyToImport, Importing as InProgress, ImportSuccess as Succeeded, ImportFailed as Failed, LicenseNeeded and ImportFailedLicenseCountReached as FailedDeviceTypeLicenseCountReached, and so on through the FailedUser… members. Names with no counterpart (CallIdCreated, the Overwritten states, UserDisabled, NotChecked and so on) start at AccessRightsNotSet = 100, clear of the contract range. Nothing sets them. Aliasing is better than writing a translation layer because the screens keep their names, and the cast that already happens does the right thing.

Aliases share a value, so any switch that lists both an alias and its target becomes a duplicate case. The eligibility switch in the sync view model has a default that throws for any status it does not list, so it also needs the real contract states. Under automatic sync, InProgress, PendingDelete, MarkedAsPendingDelete and MarkedAsPendingGroupFix block import. Succeeded, Failed and the remaining FailedUser… states let a failed import be tried again. Its comment has to say so. I must not list FailedDeviceTypeLicenseCountReached next to LicenseNeeded, or ReadyToImport next to Success. ToString on a shared value may return either name. Anything that looks up text by enum name still needs a look. The nested ActionState enum has the same shape: Update and Validate have no contract counterpart and get removed. Their callers move to Save and Verify.

A test should cast a data-contract value to the model and assert it equals the screen's name. Good pairs are ReadyToImport to Success, Succeeded to ImportSuccess, and FailedUserCallIdAlreadyInUse to CallIdAlreadyExist. If the block is ever renumbered by accident, that test will fail.